The scene-loading code names its light array `lightArray2`. That name is unclear and suggests a second array exists when there is only one. I want it renamed to something that says plainly what it holds, with loading behaviour left exactly as it is, so the light-assignment loop is easier to read and maintain.

In the model-building code, `scene.Lights` is stored in a local called `lightArray2`. The loop runs from 0 to `scene.LightCount`, and for each light it checks `node.FindNode` against the light's name. If that finds a match, it adds `LoadLight(..., absoluteModelMatrix)` to `lightList`. The "2" suffix hints at a first array that isn't there, and the "Array" part is more noise than meaning. Renaming the local to `lights` makes the loop read naturally. This is part of a wider naming tidy-up, alongside fixing the "Extention" misspellings in the level loader.

This is purely a rename, so behaviour must not change. That includes the known quirk described in the comment: because `FindNode` also searches descendants, a light is added to every model on the path down to its node. I'm not fixing that here. The variable is local, so only the two uses inside the loop need updating. Any test only needs to confirm that the lights assigned to each model are the same as before.